On the More screen, the user row and the check-for-app-updates switch row appear on the wrong items. The adapter keys them to the Email and LiveMeasurements commands, not to the items that actually carry user info and the update setting. Each special row should land on its own item.

GetItemViewType in MoreListAdapter checks an item's Command before IsSection. MoreCommand.Email maps to the UserInfo row type and MoreCommand.LiveMeasurements maps to the CheckForAppUpdates row type. Those commands do not match the rows they pick. The fix is to key the mapping on MoreCommand.UserInfo and MoreCommand.CheckForAppUpdatesSettings, and to update the doc comment so it names those commands too. I keep the rule that Command checks come first, so a special item marked as a section still gets its special row. Other adapters in the project get similar enum-name fixes, which suggests the mismatch is a naming slip and not a change in logic.

Email and LiveMeasurements items now fall through to the IsSection and default checks. I still need to confirm the menu builder really sets UserInfo and CheckForAppUpdatesSettings on those items, and that the view holders bound for these row types expect them. A test should check that those two commands give their row types, and that Email and LiveMeasurements items give an ordinary row.